Several local variables in the serial-port clocking and reset routines have names that say the opposite of what they hold. A flag that is true when the line break is active is called "off". A byte that holds the value just written, kept for the echo check, is called an input buffer. The reset level is called `Result`. Anyone reading the inverted-SCK clock logic or the loopback check can easily misread it and break it. The code should read correctly at a glance. Clock, echo and reset behaviour must stay exactly as it is now.

In `OutClocks` and `SendClock`, a state string is obtained earlier and switched on. "0" sets `line_break_off` to false and "1" sets it to true, and any other value returns as a " Send Clock: " error. With inverted SCK on TxD, when that flag is true, the code calls `Line_Break_State(false)` and waits 2 ms. So the flag is true exactly when the break is asserted and has to be released. The name says the reverse. The comment in `SendClock` says the same: releasing break makes the clock edge by itself. A reader who trusts the name would conclude the branch runs when the break is already off.

The echo check in `OutClocks` has the same problem. `byte_InBuffer` is filled from `byte_OutBuffer[0]` before any read, so it holds the byte that was sent. `byte_OutBuffer` is then reused as the read target. The comparisons `byte_OutBuffer[0] == byte_InBuffer` actually compare the echoed byte with the sent one, which the names make look backwards. The 0xF8 exception with inverted SCK also tests the sent value, not something received.

In `Reset_Set_State`, `Result` is not a result at all. It is the logical level derived from `Reset_1Level` versus `Reset_0Level`. That level is passed straight to the DTR or RTS setter, or negated for the inverted variants.

I only want to fix meaning, so I'll rename rather than restructure. The names will be `line_break_on`, `sent_byte` and `line_level`. I considered inverting the flag's sense to match the old name. That would mean flipping both switch assignments and every test of the flag, and any slip would change which edge gets generated. Renaming to match what the value already means touches no logic. I'll also keep the form `line_break_on != false` and the ternary for the level as they are. Tidying them is possible but not needed here, and keeping them makes the change easy to verify as purely textual. The comment about keeping the sent value so the read buffer can be reused for the echo already describes the new name well and stays.

Every use must move together. In `OutClocks` that means the declaration, both switch cases, the inverted-SCK test, the assignment before reading, and the three echo comparisons plus the 0xF8 test. In `SendClock` it means the initialised declaration, the switch and the combined condition. In `Reset_Set_State` it means the declaration, the assignment and the four setter calls. A missed one will surface as a compile error, since the old names disappear. The same naming cleanup is happening in neighbouring code, such as the hex parser and the PIC16 and I2C routines. It is probably worth a quick look for other inverted or placeholder names in this file as well.

Since behaviour should be unchanged, tests should pin the existing contract rather than anything new. One case is inverted SCK with the break reported on: the break is released and no byte write is expected. Another is the echo path: a match on the first, second or third read returns `n` as a string, and three mismatches return "COM Port - Loopback Error". Also check that 0xF8 with inverted SCK is accepted after one mismatched read. A state string other than "0" or "1" should still return the " Send Clock: " error. For reset, levels 0 and 1 should drive DTR and RTS directly, and the inverted configurations should drive them negated.